The rounded-corner control builds its clipping region through a native gdi32 call, so it fails wherever gdi32 is not available. It should keep the same rounded shape on every resize and stop depending on gdi32, so the control works on those platforms too.

Today, when m_cornerSize is zero or more, the control calls NativeMethods.CreateRoundRectRgn with the full width and height and m_cornerSize as the ellipse width and height. It wraps the handle with Region.FromHrgn and then calls DeleteObject so no GDI handle leaks. Two of those calls, CreateRoundRectRgn and DeleteObject, are P/Invokes into gdi32, and that dependency is the reason the control breaks where gdi32 is missing. I want a managed GraphicsPath instead, built by RoundedRectanglePainter.CreatePath. Its radius is the corner size halved, because CreateRoundRectRgn takes a diameter. A size of zero maps to RoundedCorners.None, which means plain square corners.

The path is disposable, so I wrap it in a using block; a Region copies its data, so disposing the path afterwards is fine. An odd m_cornerSize loses half a pixel of radius to integer division. I should check how CreatePath treats edges and a radius larger than half the size. A test should check that a size of zero gives a rectangular region and that the corners are clipped for positive sizes.